The backend test helpers can query only the webadmin database, and they have no way to send a request to the charts site. Tests for Charts.aspx need both: GET requests with a query string, POSTs of a form body (plain or encrypted), and reads from another database.

Right now `Sql` has `Database=webadmin` fixed inside its connection string. It runs `ExecuteScalar` against that database only, and nothing in the helpers talks to the charts site. I'll add an optional `database` parameter that defaults to "webadmin". That way every existing caller keeps its current behaviour, and the new tests can point at another schema if they need one. Adding a second method next to `Sql` would just duplicate the connection code.

For the charts site I'll add a `CallCharts` helper that returns the raw bytes. It has to return bytes, because one test inflates a zlib-compressed reply. When `postBody` is null it sends a GET to Charts.aspx with the query appended. Otherwise it posts the body as application/x-www-form-urlencoded, encoded as ASCII, and ignores the query. That one shape covers the plain POST case and the URL-encoded Base64 encrypted case. Tests should pin down each reply exactly, and the audit log rows too.